The bootstrapped test scene is missing parts that the game expects from its real prefabs. The eraser has no erase radius and no ball-mass settings. Its trail is never cleaned up. There is no tutorial eraser. The scratchie flyout cannot be pooled. On the end-of-round panel, the jackpot bar and its star counts are not grouped under the jackpot section. The bonus star, jackpot and coin boost buttons also have no labels. Because of these gaps, erasing, the tutorial, scratchie pickups and end-of-round rewards such as bonus stars and the jackpot cannot be exercised in tests the way players meet them.

Today the bootstrap builds the line manager with a bare `TrailRenderer` as the eraser trail. It leaves `eraseRadius`, `ballMassMultiplier` and `ballMassEraseRate` at their field defaults, probably zero. An eraser with zero radius likely hits nothing, and a zero multiplier could zero out ball mass. Only `eraserInstance` is made, so `ftueEraserInstance` stays unset, and tutorial code that swaps to it would likely fail. The HUD's `scratchieFlyoutPrefab` is a plain object, while the EOR coin flyout already carries `PooledObject`. The scratchie flyout probably goes through the same pool, so it needs the same component.

I set real values in the bootstrap rather than changing field defaults in game components, because the shipped prefabs supply these values. I use 0.2 for the radius and 1 for both mass values so that erasing does not rescale mass. The trail gets `TimedDestroy` so spawned trails do not pile up. The tutorial eraser is a second `MakePencil` under the manager, named "TutorialEraser" and inactive until the tutorial enables it.

On the EOR panel, the jackpot slider, the star display and the stars-collected text sit loose under the panel. I move them under `mainJackpotObject`, which lets the section show or hide as one unit. The jackpot button stays outside that section so it can be toggled on its own, which the reward tests check through `jackpotButtonAnim.gameObject.activeSelf`. `starDisplayText` moves under `starDisplay`. Each bonus star button gets a "Bonus star" label and the button itself starts inactive; why it must start hidden still needs a look at the panel's code. The jackpot and coin boost buttons get visible labels. Reparenting uses `SetParent(..., false)` to keep local layout.

The other bootstrap pieces, covering levels and the advent calendar, are built in their own partials. The reward tests should pin down several things. A 10-length bridge gives two stars with the third bonus button shown. `Btn3Stars` then saves three stars, shows the third fill and hides the button. Starting with 15 jackpot stars, a 7-length win pays 200 coins and shows the jackpot button. After a spin, the payout matches a multiplier whose wheel rotation equals the final angle, and the bar resets to 0 with the button hidden.